After a job file is added through the menu, the autosave file keeps the job as it stood partway through reading, not the whole job. The autosave should reflect the complete job once reading ends, so recovering from it does not lose statements.

The reader in modXML calls DisplayXmlNode, clears sto_leggendo_in_XML, and then runs the "mostra riepilogo" macro. While the document is read, each statement is drawn by a command, and that command's autosave fires against a job that is only half built. My reading is that sessione_autosalvata then counts as set, so no later autosave for the session brings the file up to date. I clear sessione_autosalvata right after reading ends. That way the next command's autosave writes the full job. Suppressing autosave inside every command while sto_leggendo_in_XML is true would touch many paths. One reset at the single point where reading finishes is simpler. When loading fails, the empty document still passes through the same spot, and resetting the flag there should be harmless.

In JobFileTest, I add the job once more through ToolStripMenuItem8, answering yes with StatementsTest.Rispondi(True). Then I assert that Conta("autosave.tp6") is 3, matching the three parcelle the job holds. Conta reads the file on disk, so the assert runs outside Program.Do.